The shared pass-thru channel base keeps its own session state, apart from the state the device channels and the open/connect path actually use. It picks the operation kind (which decides whether a result is built from one or two data bytes) from that separate state, and its close, reset and last-result calls act on it too. So results can be decoded with the wrong width, and close or reset may not tear down the live connection. The base should use the same state as the rest of the adapter code.

Today CloneBuffers and ExtractPayload both cast DiagnosticSession.Instance.TransferHandle to an OperationKind and run the same unsigned range test on it. That test decides whether buffers are returned untouched and whether a result is built from two data bytes or one. The closing method, Reset and GetLastResult also go to DiagnosticSession: ShutdownSession, ResetChannel and ExecuteRequest. The other adapter code keeps its buffer, handles and enabled flag in a shared session object, and binds its entry points on a shared support object when IMClean opens the device. So DiagnosticSession is probably a second copy that nothing on the live path updates. The kind it reports may be stale, and shutting it down leaves the real connection open.

I plan to point all five call sites at ConnectionController.Instance: ResponseHandle for the kind, then Shutdown, ReleaseCurrent and GetResult. I will not try to copy values into DiagnosticSession to keep the two in step. That would leave two owners of one piece of state, and any missed copy point brings the bug back. The comment in ExtractPayload says the two kind tests must change together, so both switch to the same source, and the range constants stay as they are.

The ordering stays fixed. ReleaseFilter still runs before the shutdown or release call, because it does nothing once ConnectHandle or ChannelId holds uint.MaxValue. I also correct Reset's comment, which should refer to Close and not Disconnect. A test should set the controller's response handle to a kind inside the two-byte range and one outside it, and check the width that ExtractPayload returns. It should also check that Close and Reset stop the periodic message before the handles are cleared, and that GetLastResult returns the controller's result. Any other callers of DiagnosticSession still need a look.